When the instrument stops answering, or its reply never ends with a carriage return, the application hangs for good: the serial command call spins forever waiting for the reply to finish. Waiting should have an upper limit, one long enough to cover the slowest plate movement, and the program should then carry on with whatever reply has arrived. The file-open paths should also release the nominals file before doing any further processing.

Right now sendCommand writes the command plus "\r" and sleeps 100 ms. It then loops on serialPort.ReadExisting() until the collected text contains "\r", with no pause and no exit. If the device is unplugged, busy, or sends a reply without the CR, the calling thread blocks forever and also burns CPU in a tight poll. I'll put a deadline of one minute on the loop, since a plate movement can take about that long. Past the deadline the loop stops and the partial reply goes back to the caller. Each pass will sleep 10 ms so the loop stops hogging a core. I'm keeping the polling shape rather than using serialPort.ReadTo with a ReadTimeout. That would throw TimeoutException, which callers probably don't expect, and it would change the port's timeout behaviour for other code. The "RY" retry recursion stays unchanged. Each retry now gets its own minute, and callers should probably be checked for how they handle a reply that is empty or has no CR.

In both file-load handlers I'll close the StreamReader right after ReadToEnd instead of after Decrypt, so that a failure in decryption doesn't leave the file open. A test should check that sendCommand returns within about a minute when the port never sends a CR, and still returns as soon as a CR arrives.